The Venb list of line items whose negative amounts (refunded taxes) are offset labels its second entry as the regional taxes item, but the id written there probably does not match that enum member. Regional tax refunds are then not offset. The list should always carry the real id of the regional taxes item.

The method returns a fixed-size array of two literal ids, 1201 and 1205. The comment beside 1205 names AangifteVenbTaxonomie.NonDeductibleRegionalTaxesDutiesRetributions_D, and the doc comment asks that literals be kept equal to the enum members named next to them. That rule has probably been broken. In the matching BniVen list, which I am fixing alongside this one, the regional taxes item is 1202, so 1205 looks like the wrong item. I could swap the literal for 1202, but then the value could drift from the enum again. Casting the enum member ties the id to its source. I leave 1201 as a literal and reword the doc comment so it allows both forms and only asks that literals match.

The return type stays a fixed-size array, so Add and Remove still throw NotSupportedException. I should still check whether anything else in Venb treats 1205 as the regional taxes item. A test should pin down that the result holds 1201 and the int value of NonDeductibleRegionalTaxesDutiesRetributions_D, and no longer holds 1205, unless that turns out to be the enum's real value.